The query-and-replace palette misbehaves when paths do not use backslashes, as under Mono on Linux. The rule-file combo lists full paths instead of bare file names. Saving over an existing rule file can fail to move the old workbook to its .bak name, because that name is built the same broken way. Separately, a filter picked from an xref or overlay block reference loses its "Is XRef" and "Is Overlay" flags after a save and reload. These flags must stay read-only in the grid, but they should survive the round trip. A fresh install should also list the shipped rule file.

In `UC_QueryAndReplace` the refresh of `COMB_ConfigFiles` turns each path into a display name with `Mid(File, File.LastIndexOf("\") + 2)`. The save path builds the bare .bak name the same way before calling `My.Computer.FileSystem.RenameFile`. When the path has no backslash, `LastIndexOf` returns -1, `Mid` starts at 1, and the whole path comes through. So the combo shows the full path, and `RenameFile`, which takes a bare name, gets a path instead. The tests work around this by accepting `Assert.EndsWith` on the combo text and by typing a backslash path into the save dialog, relying on MONO_IOMAP. I would rather fix the cause. `IO.Path.GetFileName` does exactly what the comments describe and uses the platform's separator, so both call sites switch to it and the off-by-one comments go away.

The second problem is in `QRYSourceFilterItem`. `isXRef` and `isOverlay` are `ReadOnly` properties over `pParent.pGeomTypeIsReference` and `pGeomTypeIsOverlay`. The loader matches column headers to property names by reflection and only writes when `Prop.CanWrite`, so these columns are saved but never restored. I don't want to make them public-settable, because the user must not be able to toggle them in the property grid. Instead I give each a private setter. `CanWrite` is then true for the loader, and the reflection `SetValue` there should reach a non-public setter. I still need to check the loop body to be sure it doesn't ask for a public setter explicitly. The property grid should keep treating them as read-only, since its descriptors only use a public set accessor; I'll confirm that in the running palette. The loader comment and the property doc comment need updating to match.

For the main job test, I want an xref that is actually an overlay. I'll rewrite the sample's `xref=plan_xref.dwg` entry to add `overlay=1` before opening it, then pick object 112 as well. The expected node list gains "BlockReference (PLAN_XREF / 0)", and `Dump(tree)` must contain "isXRef=True; isOverlay=True". The existing before/after dump comparison across the reload then pins the round trip. Because the removal previously depended on whatever node was selected, I now select `def.Nodes(2)` explicitly before removing, so the xref filter stays and three nodes remain. The combo assertion tightens to `Assert.Equal("start.xlsx", ...)`.

Saving should take the dialog's own proposed name rather than a hand-typed backslash path. That proves the overwrite goes to the right file and that the .bak rename works with native separators; the test checks that the OLD sheet in start.bak still holds "Start". The `SaveAs` helper therefore accepts `Nothing` to mean "keep the proposed name". It also only queues an answer to the overwrite question when one will appear: when the name is kept, or when the target file exists. Otherwise a queued handler would be left dangling for a later dialog.

I'm also adding a fresh-install test, so the tab-opening code in `WithRules` moves into a shared helper both tests can use. With the folder setting reset to its default value, a refresh should list just "Abfragen.xlsx" from the bin folder's QryConfig and leave the tree empty. A new definition with one picked line is then saved as erste.xlsx, a name that doesn't exist yet. After that save, the combo should select "erste.xlsx" and the tree should show that single definition with "Line (WAND)".

Edge cases: the new file must be deleted and the setting restored in `Finally`, so the shipped folder stays clean for other tests. Whether the save logic reselects the newly written name is exactly what that last assertion checks.